When a run's underline colour is set in a text-frame run property element, the saved XML puts the underline fill element before the underline-line-follows-text element. The DrawingML schema requires the underline line to come before the underline fill, so strict consumers may reject or repair the file. The underline fill should be written in the schema-valid position, without changing the order of any other run property elements.

The _rPr children are built with AddFirst, so whichever block runs last ends up first in the output. The uFillTx block and, probably, the uLnTx element are added earlier. The underline colour block runs after them and calls AddFirst for the uFill element, which places uFill ahead of uLnTx. The existing comment even states that order: solidFill, highlight, uFill, uLnTx, uFillTx. The schema expects the underline line element before the underline fill. Reordering all the blocks would shift every other element too. So I'll build the uFill element into a local. If _rPr already has a uLnTx child, I insert uFill right after it with AddAfterSelf. Otherwise I keep AddFirst. Blocks that run later, such as highlight and solidFill, still AddFirst and therefore still come before it.

I'll also rewrite the comment to describe the real order. Whether uFillTx and uFill can both end up present needs a look, because the schema treats them as a choice. A test should set an underline colour on a run that also gets uLnTx and assert that uFill directly follows uLnTx. A second test without uLnTx should confirm that uFill still appears, after solidFill and highlight, before latin and cs.